The pack editor in the set packaging tab crashes too easily. Clicking Add Pick, Add Choose, Add Choice, Remove, Up or Down with nothing selected in the parts tree throws an exception. Saving a project also fails when a pack has a pick or choice that was added but never filled in, or when a pack's GUID or a choice's percentage is blank or not valid. Buttons with no selection should do nothing. Parts left blank should save with empty values and the default probability, so a half-built pack does not lose the user's work.

The packaging control keeps a dictionary, lookupPackage, from tree nodes to the string arrays the user typed for each part. When the project is saved, it walks the tree. For packs it calls new Guid(packData[1]). For picks and choices it indexes lookupPackage[partNode] directly. For choices it runs double.Parse on the percentage and divides by 100. Each of these throws: the indexer throws when a node was created but never edited, and so has no entry; the Guid constructor throws on an empty or malformed string; and double.Parse throws on an empty field. One unfinished part stops the whole save.

The button handlers have a separate problem. Each one reads treeViewParts.SelectedNode and uses it at once: ImageIndex in the add handlers, Parent in remove, NextNode and PrevNode in down and up. With no selection that is a null dereference. The fix is a null check first in each handler. In the add handlers I write it as parent == null || parent.ImageIndex != 1 && parent.ImageIndex != 4. The && binds tighter than ||, so the existing two-index test stays intact after the null short-circuit. For down and up, I put node != null ahead of the assignment inside the if, so tempNode is only read when it was assigned.

For saving, one option is to create a lookupPackage entry whenever a node is added. That spreads the fix across every path that creates nodes and still does nothing for bad text the user types. Another is to show a validation message and refuse to save, but the request is to keep going with blank values. So I default at the point of reading. A pick with no entry gets three empty strings, because Quantity, FilterKey and FilterValue read indices 0 to 2. A choice with no entry gets a single empty string. The choice percentage goes through double.TryParse, and Probablility is assigned only when parsing succeeds. Left untouched, its ProbabilityString stays empty, and the getter returns 1.0 for that case.

For the pack GUID I use GuidExt.TryParse from Extensions.System, the helper the card editor already uses. Here it writes straight into pack.Id through out. That is acceptable because the pack object has just been created and has no earlier id to keep. On failure the field probably ends up as Guid.Empty, which I should confirm in the helper. The card editor is different: it parses into a local first so an existing card id survives a bad entry.

Edge cases: a pick that has no entry saves with an empty quantity rather than being dropped. A choice with unparsable text falls back to 1.0 rather than 0, because the property is left unset. The percentage is parsed in the user's current culture, while the option serializes with the invariant culture, so the two should not interfere. The else branches and the downstream calls to SaveBasePickData stay as they are.

A test should click every one of these buttons with no selection and expect no exception. It should then add a pack, a pick and a choose without filling anything in, save the project, and reload the set definition. The pack should keep its name "Pack", the pick should have an empty Quantity, and each choice option should come back with probability 1.0.